The main form doesn't build against the tag library's frame type names. When it saves the extended fields, it removes each existing frame by a frame type name that doesn't match the frame classes it writes, such as CopyrighURL, ISRC, Lyricists and the various "...WebPage" names. Saving should work for every extended field: an unticked or emptied field should drop its frame, and a ticked one should leave exactly one. Selecting a file in the file list also does nothing. It should highlight that row and load the file, as the handler's comments describe.

Each extended field in the save routine follows the same pattern. It calls frames.Remove with a FrameTypes member, then adds a fresh frame if the item is checked and its second sub-item is not empty. Each pair of calls should refer to one ID3 frame. In several cases the Remove name and the frame class name differ. FrameTypes.CopyrighURL sits beside ID3CopyrightInformationWebAddressFrame. ISRC sits beside ID3InternationalStandardRecordingCodeFrame. Lyricists sits beside ID3LyricistFrame. OfficialArtistWebPage and its siblings sit beside the ...WebAddressFrame classes. PublishersOfficialWebpage and UserDefinedWebLink follow the same mismatch. The misspelt "CopyrighURL" suggests these names were written by hand and never checked against the enum.

The fix is to use the FrameTypes member named after each frame class. That gives CopyrightInformationWebAddress, InternationalStandardRecordingCode, Lyricist, OfficialArtistWebAddress, OfficialAudioFileWebAddress, OfficialAudioSourceWebAddress, OfficialInternetRadioStationWebAddress, PublisherWebAddress and UserDefinedWebAddress. I still need to confirm in the library that these are the exact enum members. Keeping each Remove and its frame class under the same name makes a mismatch easy to spot later. I won't add a name-mapping layer or compare frames by string, because the enum is the library's own key for Remove.

This is more than a rename. If an old name happens to resolve to a different frame type, Remove clears the wrong frame. The frame the user edited then stays in place, and a second copy gets added next to it. Lyricist and Lyricists are the obvious risk here. So the code has to name exactly the type it writes, not just something that compiles.

FileList_SelectedIndexChanged has no Handles clause. Nothing in this file wires it, so the row-painting and loading code probably never runs. Adding Handles FileList.SelectedIndexChanged fixes that, as long as FileList is declared WithEvents in the designer. I also need to check the designer for an AddHandler on the same event. If one exists, the handler would run twice per selection and load each file twice. The same gap appears in other parts of the form: the mouse click on the extended fields, the picture buttons, mute, and the volume and progress bars. Those need the same treatment so the form behaves consistently.

There are a few edge cases. When an item is checked but its text is empty, the frame is removed and nothing is added. I keep that, since it is how a user clears a field. User Defined Web Address is built with an empty description. Removing by type clears every frame of that type, not just the one with an empty description, which matches how the other fields work. For the selection handler, the comment says every row is first painted back to the window colours, so at most one row stays highlighted. That should hold when the selection moves or is cleared.

Tests should use a small MP3 and a real MainForm that has been shown, so the load logic runs. For each renamed field, a test should tag the file, save with the field ticked, and check there is exactly one frame of that type. Saving again with the field unticked should leave none, and frames of the other types should be untouched. Another test should change FileList's selection and check that exactly one row has the highlight colours and that the selected file's tags appear.